The serial communication form's code has built up clutter that makes it harder to read and maintain. There are temporary strings that only get copied into another variable, a local holding the web exception status just to compare it once, arrays that are allocated and then immediately replaced, variables given a value twice in a row, a substring call that returns the string unchanged, and a counter in the timer 3 tick handler that nothing reads. This should be cleaned up so that the logic is easier to follow. Behaviour must stay exactly as it is for the user, including the downloaded data handling, the error messages and the log parsing.

The web-download routine reads the PHP response into `string_response` and then copies it into `giorno`. The `WebException` handler stores `wE.Status` in a local only to compare it with `ProtocolError`. The parsing that follows allocates `output` as a new char array of `giorno.Length` and then overwrites it straight away with `giorno.ToCharArray(0, giorno.Length)`. `lung` is set to 0 and then to `j - 11`. `lung2`, `lung3` and `lung4` are set to zero in their declaration and then zeroed again. `stringOk` is built from `outputOk`, which has exactly `lung` characters, so `Substring(0, lung)` gives back the same string. In `timer3_Tick`, `i` is incremented and never read.

I can drop all of these without changing behaviour. I assign `ReadToEnd()` straight to `giorno`, test `wE.Status` inline, and declare `output` as `giorno.ToCharArray()`, which returns the same full array as the two-argument call. `lung` gets its value at declaration. I leave `outputO` alone because the loops fill it. I could rewrite the parsing loops with string methods, but that risks small changes in index behaviour around the `output[5] == '0'` check and the `j - 11` arithmetic, so I keep the change to pure redundancy.

There are edge cases to check. `giorno.ToCharArray()` fails on null just as the old call did, so if the download throws and `giorno` is still null, the behaviour is the same. Removing the `Substring` is safe only if `new string(outputOk)` always has length `lung`, and it does because the array is allocated at that size. A negative `lung` would already fail at the array allocation before the `Substring` call was ever reached.

Related clutter elsewhere in the form probably needs the same treatment. The other download paths copy their response through a temporary string in the same way. The field `dati_http` is only ever set to true. Fields such as `txstring`, `stringa2`, `vis_num`, `copyrx`, `ricevuto`, `b`, `stat_tx_crono` and `tim4_avviato` look unused, and I need to confirm that before deleting them. `Application.ProductName.ToString()` is redundant because it is already a string. A good test downloads a sample response with a '0' at index 5 and more than 11 characters, then checks that `giorno`, `stringOk` and the log fields parse the same as before. A second test forces a protocol error to confirm the status code message still appears.